The achievement names no longer say what the user did. Entries like TotalChaos, Glider, NinjaGrindstone or SkyPilotDispatched tell neither users nor maintainers which action earns them. The meta-badge logic also checks ranges whose endpoints (InputMethods…EditorInterface, FirstQuest…WorldMapMode, I_woke_up_in_a_dungeon…I_completed_the_game) do not obviously match the achievements the app actually awards. The achievements should be named after the action that earns them, and each "mastery" badge should be earned by completing its own group: productivity, task management, task-force sync, power-user features and getting started. This keeps awards understandable and the badges reachable.

Right now, after an award is recorded, the code checks five meta-badges. For each badge that is not yet in App.Config.Achievements, it builds an Enumerable.Range from the integer value of a first achievement to a last one. It casts that range back to Achievements, takes Except against what the user holds, and awards the badge when nothing is left. The ranges are LearnerBadge over InputMethods..EditorInterface, MilestoneAchieverBadge over FirstQuest..WorldMapMode, AchievementUnlockedBadge over NoteAccuracy..GrindstoneStakhanovite, TimeTrialerBadge over TimeTrialNoteMaster..Speedster, and Gamer101Badge over I_woke_up_in_a_dungeon..I_completed_the_game. The award sites elsewhere use names such as ClearedFilters, TotalChaos, Glider and JustOneMore. None of the range endpoints is among them, so I can't see how those badges line up with what the app awards.

I'm renaming the achievements after the action that earns them and grouping them into themed badges: ProductivityMastery over TimingSwitch..SelectTaskInStopwatch, ManagementMastery over ModifyMultipleTasks..ClearFilters, TaskForceMastery over PairWithTaskForce..SendModificationToTaskForce, PowerUserMastery over CustomizeAggregates..UseGlobalHotKey, and UpAndRunning over FirstLaunch..DiscoverAchievementList. The call sites change with them. ClearedFilters becomes ClearFilters, FilteredTasks becomes FirstFilter, Glider becomes SendModificationToTaskForce, Explainer becomes PairWithTaskForce, and so on. The badge check itself keeps its shape: Contains guard, Range, Except, Count() == 0, then a recursive Award. That recursion re-enters the same lock, and the guard stops a badge from being awarded twice. I'm keeping the contiguous-range approach rather than switching to explicit per-badge sets. It matches how the enum is grouped and keeps the change to names and endpoints. The cost is that the enum must be declared in strict group order.

That ordering is the main thing I still need to check in the enum. Every member of a group has to sit between its first and last member, and no badge may fall inside any range. If a badge lands inside its own range, it can never be earned. New achievements also have to be added inside the right block. Something like a static check over the enum values would catch a misplaced member.

Persisted data matters too. App.Config.Achievements stores these values somehow. If it stores names, the old names won't resolve after the rename. If it stores integers, any reordering silently moves a user's earned achievements into different slots. I need to look at how the config serializes them and decide whether existing users need a migration. Otherwise some earned achievements may be lost or land on the wrong entries. Any UI text, scores dialog or resource keyed by the old names also needs the same rename. Those are probably in the files I'm also touching.

Tests should cover a few cases. Awarding every member of a group awards its mastery badge exactly once. Leaving out any single member holds the badge back. Awarding the last member of one group while another is complete awards both badges through the recursion, without duplicates. Each badge's integer value lies outside every range. I'd also check that the achievements awarded at the existing call sites, such as QuickTaskEntry, FirstGrouping or MoveTime, each fall into the group I mean them to, since that depends on enum placement.